On Mono, deleting rows from the purchase screen's grids or the item master grid removes them only from the grid. The rows stay in the data behind it. The purchase screen copes with this by emptying whole tables and by blanking the item label so that the order list reloads. Both are fragile workarounds.

What is wanted: switching between items lists only that item's purchases and orders. Processing an order drops just that order. Deleting an item removes it from the data, so the list, the selected row and the CSV output match the database.

When the selected item changes, the code loops over the grid's row count and calls DataGridView2.Rows.RemoveAt(0), and the same for DataGridView3, before refilling through a new SQLiteDataAdapter. On Mono the grid rows go, but the bound DataTable keeps its rows. The fill then adds to stale data. That is why 仕入set.Clear() and 発注set.Clear() sit after the loops. Likewise, after an order is processed the selected row is removed with DataGridView3.Rows.Remove(row), and Label3.Text is blanked so that a later reload rebuilds the order list. M_品目 removes its row the same way and probably leaves a stale row behind for the selection and the CSV export.

The cleaner fix is to remove through the BindingSource: BindingSource2 and BindingSource3 with RemoveAt(0) in the clearing loops, and BindingSource3 and BindingSource1 with RemoveAt(row.Index) for the selected row. The deletion then reaches the bound list, and the grid follows on both runtimes. With that in place, the table clears and the label blanking can go. Clearing the whole dataset is blunt, and blanking Label3 only works as a side effect.

Edge cases need a look. I use row.Index inside a For Each over SelectedRows. That is fine when only one row can be selected, and M_品目 states MultiSelect is off; DataGridView3 probably also allows only one. The clearing loops count the grid's rows. If a grid allows a new-row placeholder, that count could exceed the BindingSource's count, so I need to check it. I also need to confirm that a row deleted through the view does not come back or duplicate on the next fill. Tests should pin down the following. Selecting rows 1, 0 and 1 in turn gives the purchase count, the order count and Label19 for that item only. In M_品目, deleting the first row removes that item from the database, the remaining row shows its own id in Label2, and the CSV lists only the items left.